In CarStatView, the mask-creation helper takes a last parameter called `max`, and its doc comment describes "one mask per entry of the last argument". Both obscure that the value is simply how many masks to make. The parameter name and comment should state that plainly so callers can read it correctly, with no change in behaviour.

CreateMasks takes a sprite, a segment count and an int named `max`. It loops from zero up to `max`, instantiates one maskPrefab per step and collects the transforms. The doc comment says "one mask per entry of the last argument", as if that argument were a collection, but it is an int. `max` also reads like an upper value or a limit on segments rather than a count of masks. The code works; the naming misleads. I'm renaming the parameter to `maskCount` and rewriting the summary to say it makes maskCount masks and spaces them over the bar by the segment count.

This is a pure rename of a private method's parameter, so callers pass it positionally and need no edits. The loop bound stays `i < maskCount`, which keeps the same count. The surrounding cleanups of unclear local and method names elsewhere follow the same intent. There is no behaviour to test beyond confirming that the project still compiles and the stat bars look the same.